The lambda-body conversion code refers to the converter's state through opaque names such as `_g3913`, `_g3914` and `Copyright_LorriVik_g3921`, which makes it hard to follow. Elsewhere the converter's members now have readable names, and this file needs to call them by those names so it builds and reads clearly.

In the lambda converter, each lambda line gets two passes through `_g624._g645`, one with `converter._g3913` and one with `converter._g3914`. The extracted body is then handed to `Copyright_LorriVik_g3891.Copyright_LorriVik_g3921`. The converter class's members are now `Replacements`, `TypeMappings` and `ConvertLambdaBody` (the class is also called `MainPass` in places), so the old names here no longer resolve. The clear mapping is `_g3913` to `Replacements`, `_g3914` to `TypeMappings`, and the long method name to `ConvertLambdaBody`. The order of the two `_g645` calls stays as it is, because it is probably significant.

The call still qualifies through `Copyright_LorriVik_g3891`. I need to check that this name still resolves to the partial class that holds `ConvertLambdaBody`, since two partial files have been renamed to `MainPass`. Other call sites across the project probably need the same renames. A test should confirm that converting a multi-line lambda gives the same output as before: replacements first, then type mappings, and the body conversion unchanged.